The board item exposes its per-day work codes and per-day hours as array-valued properties. Callers read them like stored fields, but the code around them suggests they are snapshots: the fact-days and fact-hours editors read them again after every save. The property form hides that, and a caller could assume it gets live state. I want the board item to stop offering these arrays as properties. Fetching them should be an explicit call, and every caller should move to it. The pay calculation, board editing, saving and published board objects must behave exactly as they do now.

In this editor, the board item's `vos` and `hours` are read in four places. The first is the step before any adjustment: it gives each day of the code its day norm, saves right away through `boardEdit.SaveBoards`, then reads `vos` and `hours` again to count the days that carry `CODEVYP` and nonzero hours. The other three are the day-removal branch, the day-addition branch that spreads the schedule's `CNT_HOURS` pattern, and the branch that spreads `newVal / fd` per day when that share is at most 24. The fresh read after saving suggests that each access probably builds a new array, and that writes go through per-day accessors, not through the array. A property makes that look like cheap, live field access.

I will replace each property read with a call to explicit getter methods on the board item, and keep every read exactly where it is now. That matters most for the read after `SaveBoards`, because the later counting depends on the refreshed values. I considered keeping the properties next to the new getters, but two ways to reach the same data keep the confusion alive. Caching the arrays in locals once would be worse, because it would drop the required re-read. None of the loops change: they still cover all 31 days, so the getters must return 31 entries in any month, as the existing comments require.

Other callers need the same update: the board save path passes the arrays to `UpdBoard`, the published board code passes them to `AddBoard` and `UpdBoard` and fills per-day hours from them, and the board grid editor has its own fact-days and fact-hours logic. The board item class itself also has to change. A test should check that a short month still yields 31-entry arrays, and that removing two days from 22 worked clears the first two qualifying days as before. It should also check that added days follow the `CNT_HOURS` pattern and that the state saved after the day-norm restore is the same as it is now.